When nodes are hidden at the start or end of a textured line, the texture still gets stretched across every node, hidden ones included. The visible segment then shows only part of the texture range. The texture should span just the visible nodes, so the full range appears on what is actually drawn.

Right now, when useTexture is set and the node count differs from uvcoords.Count, the code rebuilds uvcoords with one entry per element of disp. Each entry's u is i times textureRange divided by disp.Length. The fields ignoredStartNodes and ignoredEndNodes say how many nodes at each end are not drawn, but they play no part in this calculation. The visible stretch therefore gets only a slice of the u range. I will work out a visible count by subtracting each ignore value, clamping negatives to zero. I will then use that count in the mismatch check, the scale and the loop length. Keeping uvcoords at the visible length, instead of keeping all nodes and offsetting u, probably matches how the drawing code indexes vertices. I still need to check that.

There are edge cases. If the ignore counts use up every node, the visible count can reach zero or go negative. The guard must then skip the rebuild, which also keeps the scale from dividing by zero. A test should cover three things: with hidden end nodes, u starts at 0 and steps by textureRange divided by the visible count; uvcoords.Count equals the visible count; and a line that is fully hidden leaves uvcoords alone.